The taxonomy provider's SaveList override names its logActionType parameter as a short LogEntry.ActionType. That short name does not reliably resolve to the logging enum in GartaNia.Fundamentals, so the build can break or pick the wrong type. The signature should point unambiguously at the Fundamentals action-type enum and still match the base SaveList it overrides.

The database taxonomy provider's SaveList override takes logActionType As LogEntry.ActionType. It depends on imports to resolve LogEntry. The shared TaxonomyType.SaveList wrapper is being moved to the fully qualified GartaNia.Fundamentals.Model.Log.LogEntry.ActionType, as are several other call sites that log actions. If the short name here resolves to a different LogEntry, or to none, the override's signature no longer matches its base member and compilation fails. I could fix this by adding or adjusting an Imports or alias. That is fragile, though, because other LogEntry types are probably in scope. Qualifying the type fully matches what the neighbouring code is doing.

The body stays as it is. It still loads the stored links, skips matching ones, and deletes all of them when given Nothing or an empty list. The abstract SaveList on the provider base probably needs the same qualification; I still need to check that. The check here is mainly that the project builds and the override binds. A simple test can save a list, pass an action type through, and confirm the logging uses it.